After a successful drive, the player is paid more research points than the prize the drive offered. In one run the offer is 658K but 1.23M is credited, so the payout looks like the next drive's prize. The reward for a drive should be exactly the prize shown for it, and the score drain should start from that same drive's goal.

When currentDriveScore is strictly greater than DriveGoal, the end-of-drive routine marks success and increments noOfSuccessfulDrives, except on the tutorial drive. Only then does it set currentDriveScore to DriveGoal and work out prize from DrivePrize or TutorialDrivePrize. DrivePrize and DriveGoal probably both scale with noOfSuccessfulDrives. If so, both are read after the counter has moved on. The player is paid the next drive's prize, and the drain animation starts from the next drive's goal rather than the goal just beaten. The tutorial drive does not increment the counter, so it probably escapes this.

Guarding each getter against the new count would spread the problem around. I would rather read both values before anything changes. I will compute prize at the top of the routine, before the success check, keeping the same tutorial condition: showTutorial and currentStep equal to DriveEnded. I will also move the clamp to DriveGoal ahead of the counter increment. The drive test should pin the credited research points to 658K instead of 1.23M, with noOfSuccessfulDrives still 1. The totalRPEarned lower bound in that test then needs to drop below 1e6.